The school-group lookup and the "proveniência" (origin) classification in CentralCandidaturasService have no tests against the database. I want them covered. The listing for a school code should start with a blank entry and then sort by name. It should give all schools of a group, an ungrouped school on its own, and a private school as its own group. Origins should be told apart as public or private, inside or outside the municipality, or none. Application screens depend on these lists, so a regression would go unnoticed today.

The shared test helpers (Escola, Aluno, Matricula, AlunosEntre) live in a VB Module, so every member is visible everywhere in the test project without qualification. I want to add a test that calls Escola next to service code. Loose module members are easy to confuse with, or shadow, other names such as escola-related types from the DAL. So I'm turning Escolaridade into a NotInheritable Class with Shared functions. Each test file that uses the helpers then imports CentralMatriculas.Tests.Escolaridade explicitly. That is a small edit in every consumer, this file included, and it probably makes the dependency clearer than the implicit module import.

The new test inserts two schools of group 930400, one ungrouped school and one private school, using its own 9304xx codes. It then checks the (Cod_Escola, Agrup_Id) pairs from DaEscolaAgrupamento. The first entry is always (0, 0), then the group's schools come by name, so "EB Dois" comes before "EB Um". The ungrouped school comes back with group 0. The private school counts as its own group, and so does a code with no record (999999). I'm pinning that last case down as current behaviour, not judging it.

For origin, I go through Proveniencia() indexed by DaCodigoProveniencia and compare the text in Item2. That way the test checks what the user reads rather than internal codes. The municipality is matched against the first four characters of the parish (public) or of the code (private). So 9304 against 9399 covers inside and outside for both kinds, and an unknown code 930499 should give "Sem proveniência".